The socket class's connection-state property is named `oOppbConnected`. The prefix is unclear and makes every caller hard to read. Rename it to a plain boolean name so the connection checks in update, send and the wrapping game-socket property read clearly. Behavior must not change.

The connection-state getter on this socket class is exposed as `oOppbConnected`. Inside the class, `FFeeUpdate` uses it to decide whether to pump `m_receiveStream`. `FFeeSendMessage` uses it to bail out: it sets `m_connectState` to `OffLine` and raises `OnDisconnected` with `DisType.Exception`. Outside, a wrapper property tests `m_gameSocket != null && m_gameSocket.oOppbConnected`. The prefix tells a reader nothing. I rename the property to `bConnected`, which matches the `b`-prefixed boolean style the name already hints at. I leave the getter body as it is, so this is a pure rename.

I could add a new well-named property and keep the old one as an alias. That keeps two names for the same state, though, so I rename outright and fix every reference instead. Besides the two internal uses and the game-socket wrapper, other files probably reference the old name too. I need to search the whole project so nothing is left pointing at a name that no longer exists, because the build will fail otherwise. No new test is needed beyond a clean compile and the existing connect, send and update behavior staying the same.